The HTML tree renderer carries a lot of clutter that hides what the code does. It declares redundant `_this` self-aliases. It uses fully qualified names like `com.ms.vjsharp.lang.ObjectImpl` and `com.quavanex.catjdialog.theme.CATIFont` where the short names already resolve. Several trace and document-writer calls use long StringBuffer append chains for simple concatenations. The Mozilla browser check compares against a bare `5`. This cleanup should go in alongside the same tidying in the table, text field and scroller renderers. It should make the file easier to read and review, and the generated HTML, scripts and trace output must not change.

Today `onNewSelection` and `renderJavascript` each open with `CATTree_html _this = this;`. They then call `_this.getEncodedSelection`, `_this.writeTreeInitScript` and `_this.computeSize`. The alias adds nothing: these are calls on the current instance, and dispatch stays the same whether they go through `this` implicitly or through the alias. Dropping it and calling the methods directly makes the intent obvious. The sibling renderers get the same treatment, for example the `result` alias in the text field renderer.

The inner class's `MemberwiseClone` and `ToString` reach `ObjectImpl` through the full `com.ms.vjsharp.lang` prefix. `computeSize` spells out `com.quavanex.catjdialog.theme.CATIFont`. I'll shorten both to the simple names. `CATTheme` is already used unqualified in `computeSize` and may share the theme namespace with `CATIFont`, but before relying on that I still need to confirm that using directives cover `CATIFont` and `ObjectImpl` and that neither name clashes with another type in scope. If either clashes, the qualified form has to stay for that one.

Some StringBuffer chains build simple strings that feed straight into `_trace.traceText`, `iDocumentWriter.write` or `writeln`. For these I'll use plain `+` concatenation. That covers the two asynchronous trace messages, the applet `archive=` list and the `parameters` param line. The operands there are Strings or elements of `jars`, so concatenation yields the same text. I'm leaving the longer chains alone in this pass, such as the selection script, the servlet URI param, the session id param and the onLoad handlers. Some of them append non-string values like `getProperty("HTTP.Session")` or `size.w`, and they are not the simple cases. A null operand is an edge worth thinking about: Java's StringBuffer.append(null) writes "null", while C# `+` treats null as empty. So a null `sHttpDir`, `jars[i]` or `parameters` could render differently. `sHttpDir` and `parameters` come from StringBuffer.ToString, so they are never null. `script` in the trace calls also comes from ToString, or from `getRefreshTreeNodeScript`. A null jar entry is the remaining risk, and in practice a jar list should not hold nulls.

In `renderJavascript` the scrollable-tree branch tests `iRenderer.getBrowser().getType() == 5`, and the comment explains the magic number. The table renderer does the same test, and its `isMozilla` local confirms that 5 means Mozilla. I'll compare against `CATBrowserProperties.BT_MOZILLA` instead. This only works if that constant equals 5, so I need to check its definition. The text field renderer is moving its `== 2` test to `BT_NETSCAPE` in the same way. The comment above the branch can stay, since it still describes the layout behaviour.

The table, text field and scroller renderers get the same kinds of cleanup in this pass: named constants for `setReloadOnResize`, removal of a redundant cast, array literals instead of temp blocks, and dropping `System.`/`java.lang.` prefixes. I'm keeping the tree renderer consistent with them.

No behaviour should move, so a test should pin down output equality. For a displayed tree, `onNewSelection` must add the same `JdgTree_setSelection` local script, and a hidden tree must still add nothing. Rendering the applet with one jar and with several should produce an identical `archive='...'` attribute, comma-separated, with the closing quote. The scrollable branch should still emit the resizable-DIV onLoad handlers for the Mozilla browser type and not for others. `computeSize` should return the same dimensions for a given theme font.